The 7890 GC data file header constructors pass plain integer literals to the byte-swap helpers. Which helper those calls resolve to is not obvious from the call site. They should clearly resolve to the unsigned swaps that match the header fields, so the headers keep writing the same big-endian values.

Every header constructor sets its fields pre-swapped with ByteDanceUtils.Swab32 or Swab16 so that Write can emit them as they stand. The arguments are bare int literals such as 5, 2 and 1, plus the const int HEADERLEN of 2048. With int arguments, overload resolution decides which swap runs. If the helpers offer signed and unsigned variants, or widen an int to 32 bits for a 16-bit field, the call may pick an int overload whose result does not match the uint or ushort field, or may stop compiling. That is probably the case here. I make each argument explicitly unsigned at its width: a u suffix for 32-bit values, a (uint) cast on HEADERLEN, and a (ushort) cast for the detector value. I keep the constant an int rather than retyping it.

The same pattern also appears in DataFileHeader7890U for HeaderVersion, HeaderSize, MinZ, MaxZ, Mode, DataOffset and FileType, so those calls change too. Any other Swab call site fed an int literal still needs a look. A test should write each header and check that the bytes are unchanged and big-endian: Version 5 and HeaderSize 2048 as four bytes, Detector 2 as two bytes, and FileType 179.